When a CAN log is too short to even hold its version header, for example a 2-byte file, parsing still creates an output .plog and does not clearly report a source file problem. A truncated input should be reported as a source file error and leave no output file behind.

In CANL_LogParser's parse routine, the first uint32 (the log version) is read from brSource only after the StreamWriter for outFFN is opened, inside the try block. With a file shorter than four bytes, ReadUInt32 fails after the destination file already exists. The failure is then handled by whatever that inner try does, which is probably aimed at output problems rather than a bad source. The user likely sees a misleading message and a leftover empty .plog.

The smallest fix is to read the version before the try and before the writer is created. An end-of-stream failure then escapes to the outer handling, which I expect reports it as "Source file error: ", and no output file is ever opened. Adding a length check would also work, but reordering the read covers every short file without new code. The version message still goes out after the writer opens. A test should write the two bytes 1, 0, run Parse, and assert that the last message starts with "Source file error: " and that out.plog does not exist.